When several text blocks share the same font and rounded size, only the first block's characters get glyph outlines. The font is cached by font handle and size rounded to 0.1. Later blocks that use non-ASCII characters the first block did not contain (accented letters, for example) end up with no outlines for those glyphs. Every block should render all of its characters correctly, whichever block was processed first.

Right now, when a block's font and rounded size first show up, the loop builds a `needed` set from `DefaultCharcodes` plus the block's own characters. It then calls `EmbeddedFont.Build` and stores the result in `extractedFonts` under `(fontKey, MathF.Round(resolvedSz, 1))`. Any later block with the same key takes the cached font and skips the whole branch, so its characters never get added. That is fine for plain ASCII, because the defaults cover it. Characters outside that range that only appear in later blocks are missing from the built font.

The fix is to keep the accumulated charcode set alive for the whole page, in a dictionary keyed the same way as `extractedFonts`. Each block then merges its characters into the shared set. I rebuild only when something new was actually added, or when no font exists yet for the key. Blocks that add nothing keep reusing the cached build. Rebuilding every time would undo the point of the cache. A full pre-pass over all blocks to collect codes first would be cleaner, but it would mean restructuring the loop.

Edge cases: a rebuild is based on `resolvedSz` of whichever block triggered it, which is the same trade-off the cache already makes. Earlier blocks that already hold a reference to an older `emf` probably keep that smaller font. That needs a look at how `emf` is consumed after this point. A test should cover two blocks with the same font and size, where only the second contains a non-ASCII character, and assert that the font used for the second block has that glyph.